In the 3D rendering engine, objects drawn with a raised border show no border at all when their attributes are disabled. Cylinder-like shapes also copy ring points for every requested slice even when fewer points were built. A disabled raised object should still draw its border, and ring copies should stay within the built points.

In the brush and pen setup routine, once borderPen is made, the code returns early whenever attributes.Enabled is false. For a BorderEffect.Raised border that means none of the rest of the setup runs, so a disabled raised element loses its border look. I narrow the early return so it only fires when the attributes are disabled and the border is not Raised. The shadow-off branch that makes the flat leftBrush and leftPen from color must not run for a disabled element, so I add attributes.Enabled to that check. That keeps a disabled raised object out of the flat-brush fallback. The rest of that path still needs a look, to confirm it copes with a disabled element.

In the ring-building code, BuildRing returns count, but the two loops that copy lowerRing into upperRing and set y to from.y run up to slices. If count is smaller, that copies stale entries. Bounding both loops by count fixes it. Tests should cover a disabled raised element with shadows on and off, plus a ring where count differs from slices.